Several comments in the record picker still refer to settings and methods by names that are no longer used. They speak of a page size "ajle" and say the audit entry is written when "ajgt" returns 0. The code uses AppSettings.PageSize and ExecuteCommand. Readers can't tell what the comments mean. They should name the identifiers the code actually calls, matching comments elsewhere that are being brought up to date.

Three comments in RecordPickerForm2 are affected. The first explains the ceiling division that turns a record count into a page count: 45 rows at 20 per page give 3 pages, 40 give 2, and none gives 0. The second explains the row offset, where index 2 skips 40 rows. The third is the summary on DeleteTransaction, which says the audit entry is written only when the command returns 0, and that a DataAccessException is shown in a dialog and then swallowed. The code beside the first two reads AppSettings.PageSize, yet the comments call the page size "ajle". The summary calls the command "ajgt" instead of ExecuteCommand. The logic is fine; only the names in the prose are stale.

I will replace only those tokens and leave the worked examples and code untouched, since no behaviour changes. Rewriting the comments more broadly would add risk for no gain. The same stale names, ajle, ajll, ajrc and ajtk, show up in comments in other forms, so I will grep the project for each one to keep them consistent. No test applies beyond confirming that the build is unchanged.